A department records only its title and office, so there is no way to say who runs it. Users want to pick an existing contact as the head of a department while creating or editing it in the web app, and then see that choice in the department list. The selection should go through the usual lookup drop-down on the detail view. An end-to-end web test should prove the contact can be picked, saved and shown.

The Department business object gets a Contact reference named Head, stored through SetPropertyValue like Title. In the web UI a reference property probably appears on the detail view as an ASPxLookup, which the test client can drive as a drop-down posted as Head_Edit$DropDown. The new test creates a contact with a unique name and opens a new Department. It pulls the option value for that contact out of the rendered option list with a regex, then saves with Title_Edit and the chosen index. After that it reloads Department_ListView, pages to the end with PAGE|999 so the new row is visible, and asserts that the name followed by the title appears in the text. That order depends on how the list view lays out its columns, so I need to check it against the actual render.

Adding a lookup editor to the department page probably adds another xafShowPopup call for its own popup. The existing link test matches the first xafShowPopup(…Dialog.aspx?x=y…), so it could now grab the wrong URL. I anchor that regex on the tail of the call, the two numeric arguments and null. I expect the link popup's call to end that way and the lookup's call to differ, but I still need to confirm that in the rendered HTML. The other option, picking the nth match, is more fragile.

Edge cases: the contact name regex allows whitespace around the option text, and unique names keep repeated runs from matching an older contact.